Every screen that starts a Facebook sign-in uses the same hand-written pattern: subscribe to the shared FacebookAuth.Completed event with a handler that unsubscribes itself. This is now copied in five places and easy to get wrong. Put the "run once on the next completion" behaviour in one shared place so each screen only supplies its own handler.

Right now this activity declares a null EventHandler<AuthenticatorCompletedEventArgs>. It then assigns an async lambda that first detaches itself from SocialAuth.FacebookAuth.Completed, attaches it, and starts the auth UI. The self-reference is what makes the handler fire once, so a later sign-in does not run this one's logic again. The other sign-in screens repeat the same dance, which is why I want a static helper on SocialAuth that wraps any handler in a self-removing one. Each call site then hands over its lambda. An extension method on the authenticator would also work, but a named static next to FacebookAuth is the clearer fit.

The wrapper detaches before it invokes the handler. That matches the current order. It also means that if the handler throws or awaits, it is already gone. The handler must still be registered before StartActivity, as it is now. The badge screen is a special case: it keeps a single `completed` and registers it on each tap, and it still has to work through the helper when a tap is repeated. A test should show that a handler fires on the first completion and does not fire on the second.